Under Mono, quitting the client through the tray menu's "Ukončit" item leaves the NotifyIcon undisposed when the form closes. It is only finalized at process end, and that makes the exit fail. Exiting should clean up the tray icon so the process ends cleanly, and a test should guard this.

Right now the "Ukončit" handler calls Program.AppContext.StopJobs() and then Application.Exit(). It relies on uiNotifyIcon being disposed along with the form through the components container. Mono's NotifyIcon probably ignores that container, so the icon survives disposal of the form. Its finalizer then runs at process end, after the X connection is gone, and the exit fails. I could try hooking form disposal or wiring the container differently. Disposing uiNotifyIcon explicitly in the handler, before Application.Exit(), is more direct. It removes the icon from the tray while the connection is still open, and it does no harm on .NET, where a second Dispose is a no-op.

The existing client test already clicks "Ukončit" and checks that MainForm is disposed and that OpenForms is empty. The field is private, so I'll use reflection to reach uiNotifyIcon on context.MainForm. Before the click I'll subscribe to its Disposed event, then assert after exit that the event fired. That pins the dispose to the exit path and not to finalization.